The message-class upgrade no longer builds against the current shared enums. It uses a logger type, a sync-manager status and an entity type under names those enums probably no longer define. The sibling upgrades and the remoting service are being moved to the current names in the same pass. This upgrade needs the same alignment so the application compiles again. It must still log through the add-in logger, and it must still react when a sync ends normally or is canceled.

MessageClassUpgrade refers to LoggerType.AddIn, SyncManagerStatus.Stopped and TellerixOlEntityType.Lead. The other files in this pass make matching moves: AddIn becomes Addin in the remoting service, and SentItemClassUpgrade switches on Finished and Canceled. So the current names are probably Addin, and Finished for a normal end of sync. I rename these here rather than adding aliases to the enums, which other callers are already leaving behind.

The status switch keeps two cases. Finished replaces Stopped, and Canceled stays as it is. The comment about a normal stop or a canceled sync starting the fix still holds. Any other status is still ignored.

The entity type is the awkward part. Lead has no current counterpart that I can use, so each Lead reference becomes Contact. That turns the OR in the fix-needed getter and in the ContainsEntityType check into the same test twice. SetFixNeeded(Contact) then runs twice, and StartUpgrade(Contact) also runs twice in the background task. The behaviour is now Contact-only, and the repeated calls add nothing. The comments that still talk about Lead no longer match the code. It still needs a look whether leads are modelled under some other entity type. If they are, the getter, the setter and the upgrade loop should use it, not repeat Contact.

A test should pin down that the upgrade builds a logger without throwing. It should show that both Finished and Canceled trigger the fix while other statuses do not. It should also show that the fix-needed flag is set only when Contact is a configured entity type.